When Unity transitive manifests are resolved, the package name is derived incorrectly for paths like "Packages/com.x/package.json". The whole directory path is used, so it never matches a known dependency and that package's transitive dependencies are dropped. The name should be the folder that holds the file.

In the loop over unityResolveOptions.TransitiveManifestPaths, packageName comes from Path.GetDirectoryName(manifestPath). That works only when the manifest sits one level deep, as in "com.x/package.json". For "Packages/com.x/package.json" it gives "Packages/com.x", so dependencies.TryGetValue fails and the manifest takes the not-found branch. Going by the existing comment, manifests that don't match are skipped. I will wrap the call in GetFileName so only the immediate parent folder is used, which works at any depth. Stripping a fixed "Packages/" prefix would be more fragile. Splitting on '/' myself would ignore the _fileSystem abstraction.

Edge case: a bare "package.json" gives an empty directory name and therefore an empty package name. That will not match any dependency, just as before. A test should pass a nested path such as "Packages/com.x/package.json", with "com.x" present in the dependencies, and check that its transitive children are attached under com.x. Existing tests that use one-level paths should still pass.